In the built match scene, the HUD's scores button has nothing a player can press. The tests reach it by calling ScoresButton.OnPressed directly, and leaving a match early is done by calling MatchManager.LeaveEarly from the test. Players need real, tappable buttons to open and close the scoreboard and to leave a match mid-game. The tests should drive these through the buttons by name, the way a player would.

Today BuildHud builds a ScoresButton component on an object under the HUD canvas and wires it to the scores list and the input manager. No Button sits on that object, so nothing routes a tap to OnPressed. There is also no leave control anywhere on the HUD, and MatchManager.LeaveEarly can only be reached from code. The scene builder is the place that wires UI, so I fix both here. I add a Unity Button to the ScoresButton object and hook its onClick to the ScoresButton's OnPressed. I also add a LeaveButton object under the same UI parent, with a Button whose listener calls MatchManager.Instance().LeaveEarly() at click time. I look up the instance lazily rather than capturing a reference at build time, because the match manager can be replaced between matches, for example on play again. I also extend the HUD comment to mention the leave button.

The same rewiring to real Buttons is happening in the boot and AR builders, so the press helper in the tests probably resolves objects by name. The tests should pin three things. First, pressing ScoresButton shows the rows and hides the input manager, and a second press restores it. Second, pressing LeaveButton returns to the START menu. Third, after leaving, no MatchManager or NetworkedPlayer remains.